The Metric message class and its Builder do not compile. Both use state that is never declared: the default instance, the parser, the presence bits, the endpoints and on fields, and the memoized initialization flag. The nested MetricParser also declares parsePartialFrom twice with the same parameters, and C# rejects that. The same faults appear in sibling message classes such as QueryRouteRequest, NotifyClientTerminationRequest and Broker. I want Metric to build and to parse, merge and round-trip as the protobuf runtime expects. That way the client library builds as a whole.

Right now Metric's methods and its Builder read and write bitField0_, endpoints_ and on_. They also use the static DEFAULT_INSTANCE and PARSER, and memoizedIsInitialized. None of these are declared on the message. The Builder also relies on endpointsBuilder_, its own endpoints_ and on_, and its own bitField0_, and none of those exist either. MetricParser has a public virtual parsePartialFrom that returns Metric and a public override with the same parameters that returns object. C# does not let two methods differ only by return type, so this is a compile error. Even if it compiled, the override calls parsePartialFrom with the same arguments, which would most likely bind back to itself and recurse.

My fix is to declare the missing members where the existing code expects them. On Metric these are the static DEFAULT_INSTANCE and PARSER and the instance fields bitField0_, endpoints_, on_ and memoizedIsInitialized. On Builder these are bitField0_, endpointsBuilder_, endpoints_ and on_. I make them internal, as the sibling message classes do. memoizedIsInitialized starts at unchecked((byte)(-1)), which probably means "not yet computed". For the parser I keep one method: the override that returns object, with the body that builds the message from the parsing constructor. I considered keeping the typed method and renaming the bridge, but the base class contract is the object-returning override. Static helpers probably cast the result already; Broker's parseFrom casts what parseWithIOException returns, for example. Any caller that relied on the Metric return type still needs a look for a cast.

This is not limited to Metric. QueryRouteRequest, NotifyClientTerminationRequest and Broker need the same field declarations and the same parser cleanup. Broker also spells out java.io in full in place of its io alias. Other message classes probably need the same treatment.

A test should round-trip a Metric through its parser, and check that endpoints presence follows bitField0_ and not whether endpoints_ is null. It should also pin down the behaviour noted in mergeFrom: merging a message whose on is false leaves a true on in place. It should also cover a malformed input, where parsePartialFrom throws InvalidProtocolBufferException.